The device context menu still opens the old tabbed edit view. "Gruppe" and "Umbenennen …" each jump to a fixed tab of it, and on desktop "Details" opens its third tab. That view's save logic is tangled: it refreshes the rows twice and runs a separate path for catalog and local names. The favourite entry starts its update and discards the task, so a failure goes unnoticed.

Renaming and grouping should open a single device edit dialog, anchored where the menu was opened. Desktop "Details" should show the list's own details. Toggling the favourite should handle its own outcome.

Today the group, rename and details entries each build a new GeraetBearbeitenAnsicht with the device's name, order, group, host id and directory id, plus a tab index (0, 1 or 2), and pass it to BearbeitenAnzeigen. The group entry opens tab 0, rename opens tab 1, and desktop details opens tab 2. The favourite entry calls FavoritSetzenAsync(g, !g.Favorit) and throws the task away with a discard, so any exception or ordering problem disappears silently. The old view's save handler shows why it has to go. It updates the rows twice in a row. It replaces a row by g.Index, which assumes _geraete has not been reordered while the dialog was open. And it splits catalog writes from local metadata on whether favourite or group changed.

My plan is to send both group and rename through one GeraetBearbeiten(g, anker) call. The anchor is the control the menu came from, which lets the dialog position itself. I considered keeping a tab-indexed dialog and just changing the view. I prefer a single dialog, because "which tab" is the split that made the old save logic branch. Desktop details becomes DesktopDetailsZeigen(g). The new partial keeps _desktopAuswahl and _desktopDetailsAn, so details probably become a pane of the desktop list instead of a dialog. The favourite gets a synchronous FavoritUmschalten(g) that owns its async work and error handling. The menu stays a plain callback and stops discarding a task.

SymGruppe now has to exist in this file as DesktopSymbole.Pfade["Gruppe"], because the group entry already uses it. I still need to check that no second definition survives elsewhere in the partial class. Otherwise the build breaks on a duplicate member.

I am also renaming AendereProfilWurzelAsync to AendereProfilAsync. The two methods then differ only in their parameters: one takes a host id plus an action on the entry, the other takes an action on the profile root. That reads as one operation at two levels. The per-host overload passes a lambda with one JsonObject parameter. I need to confirm it still resolves to the root overload and does not recurse into itself. With a string first parameter it should. Every caller also needs updating, including the order write here, the group rename and any others in files I have not touched yet. The root method's own declaration must be renamed in the same step.

For edge cases: the enable conditions stay as they are. Favourite needs a host id and a catalog, the desktop group entry still uses DesktopGruppenmenue, and rename and group are always enabled. The new fields include _zuletztBearbeitet, which guards the edit dialog against a second open within 800 ms. That matters now that two menu entries lead to the same dialog. Tests should check four things. Rename and group both open the one dialog with the anchor. Desktop details shows the details pane and opens no dialog. Toggling the favourite flips its state and surfaces a failure. A profile write through either overload updates the right Order or entry.